When an SMS provider instance has one failed send, it keeps reporting an error on later sends that succeed. SMSErrorOccurred should describe only the most recent SendSMS call. Otherwise a caller who retries after fixing the credentials sees a stale failure. The balance provider has the same problem and should be fixed the same way. Separately, an empty cell number should not crash the formatting step.

SendSMS never resets _smsError. Once one send fails, the message stays set, and SMSErrorOccurred keeps returning true even after a later send is accepted. The fix is to set _smsError to an empty string at the top of SendSMS. BalanceProvider.GetBalance and the REST helper's ExecuteRequest need the same reset. That covers a helper reused across calls, because it could otherwise carry an old _requestError into the provider. I reset at the start of each call rather than clearing only on the success path, because several exit paths lead out of these methods and any of them could miss the clear.

In the cell-number formatting, Substring(0, 1) throws when the string is empty after spaces are removed, and StartsWith("0") does not. A test should make a call with a wrong token and assert that an error is reported. It should then set a valid token, send again on the same instance, and assert both that the send is accepted and that SMSErrorOccurred is false. It should do the same for GetBalance and BalanceErrorOccurred.